Three things in this window misbehave. When auto-drawing stops because a scan or polygon comes back missing, the worker thread just exits. The auto indicator stays visible and the two buttons stay disabled until the tool is restarted. FunctionalSafety lidars on firmware 7.0.0 or newer get the mode byte meant for 6.4.1 instead of their own. The numeric-only text box handler throws when input arrives as several characters at once, such as an IME commit. I want the window to recover after a failed auto-draw, 7.0.0+ devices to get mode 26, and multi-character input to be filtered instead of crashing.

Today the auto-draw worker loops while MainVM.AutoVisibility is Visible. Each pass reads ReadMonitoringToPolarCoordinates and builds outlines with DrawPolygon and DrawPolygons3. If any of those returns null, the code does a plain return. That skips everything after the loop: re-enabling Button2IsEnable and Button3IsEnable, and deciding whether to push the last preview into Revocation. AutoVisibility is never reset either, so the UI still claims auto mode is running. The fix is to break out of the loop instead of returning, so a missing scan takes the same exit path as a user stop. I also set AutoVisibility to Collapsed after the loop. When the user stopped it, the value is probably already Collapsed, so setting it again is harmless. When the loop breaks out, it is what clears the indicator.

Breaking creates a new case. AutoStopOrCancel stays true unless Cancel was the last choice, so a failure on the very first pass now reaches the Revocation block with arratList still null. The same happens when no region is selected. Pushing two FigureAndColor entries with a null figure list and then redrawing is wrong. So I guard the push with arratList != null. In the other branch only the earlier entries are redrawn, which is still fine. I considered resetting AutoStopOrCancel on a null scan instead. But that would change what the user's last Stop or Cancel choice means, and the null check says what I actually mean.

The mode byte is built by a chain of if statements where the last match wins. The FunctionalSafety 7.0.0 check comes first. A 7.0.0 device also satisfies the later FunctionalSafety >= 6.4.1 check, so it ends with 25 and never keeps 26. The repair is to move the 7.0.0 check to the end of the chain, after the 6.4.1 one. I'm not rewriting this as an else-if ladder sorted by version. The AGV and FunctionalSafety checks interleave, and the existing comment already tells maintainers to keep the order. I extend that comment with the 7.0.0 example. The note that every byte, including the LS01_SF_V2 overrides, must be final before CRC.CRC16 still holds, since nothing moves past that point.

Rlimitnumber calls Convert.ToChar(e.Text), and that throws for any string that isn't exactly one character. An IME commit or other multi-character input takes the tool down. I replace it with a check that every character is a digit 0–9 or '-'. '-' stays allowed anywhere, as before, because the current filter doesn't enforce position and tightening that is a separate decision. One edge case: for empty text, All returns true, so the input is not handled and passes through. Before, it threw, so this is no worse. This needs System.Linq in scope, which I still need to confirm in this file's usings.

Related edits sit in other files: guards for TheCurrentlySelectedArea being -1 when the drawing removes or adds RegionPath, TryParse for the evaluation inputs, and the 16-bit lidar type read. They share the same theme of not crashing on missing selection or bad input. This file's changes don't depend on them.

Tests should check several things. Auto-drawing with a null scan on the first pass leaves the buttons enabled, the indicator collapsed, and Revocation unchanged. A null on a later pass, with Stop semantics in place, pushes the two entries. Mode comes out as 26 for FunctionalSafety 7.0.0 and higher, 25 for 6.5.0, and 24 for AGV 5.2.11. Finally, Rlimitnumber accepts "12-3", rejects "1a" without throwing, and does not throw on an empty string.